The tracking-query test for the saved Jax account only covers a successful reply. The "record not found" error path sits in a separate, overlapping test elsewhere. Cover that failure in this test, so one test guards both outcomes of a tracking query.

Today TrackingQuery_SignsWithTheSavedAccountAndTakesTheFirstRecord saves a Jax account ("1001", "KEY7"). It runs QueryLogisticsInfo against the local server and checks the posted icID, cqNum and the MD5 signature built from "1001" + "5000" + "KEY7". It never checks what happens when the carrier reports a failure. A separate Niumen test checks that a reply of ReturnValue -2 throws an Exception with the message "记录不存在，操作失败". I am folding that check in here, so the suite keeps fewer tests that each cover more, rather than splitting success and error into separate methods.

Inside the same try block, I set _answer to {"ReturnValue":-2}. I reuse the same api and the account from AccountHelper.GetAccountLDO(LogisticsCompany.Jax). Then I assert that the thrown Exception carries exactly that message. The existing finally block still does the cleanup. The test is renamed to say it also reports the error. The Niumen test can then go, and the other suites are trimmed the same way.